The download progress for Baidu Pan files is wrong for small files. The total size is rounded to two decimal places in MB before the percentage is computed. A very small file can therefore show a ratio well past 100 (a 0.014 MB file reaches 140). A file under 0.005 MB rounds to zero, which gives a divide-by-zero result. When the server does not report a content length, the progress is garbage. The percentage should track real bytes received, and it should stay at 0 when the total is unknown.

Right now the download loop sets BaiduPanApi.AllSize to ContentLength converted to MB and passed through Math.Round(..., 2). CurrentSize is summed from unrounded chunk sizes. The percentage is computed as CurrentSize / AllSize * 100 and cast to int. File_ProgressChanged has a comment about this: the ratio can go past 100 because of the rounding. That handler clamps anything at 100 or above and treats it as finished. So the handler is working around a bad total instead of getting a correct one. For tiny files the total can round to 0, and the division then gives infinity before the int cast. Whatever that cast produces is not a meaningful percentage. If ContentLength is -1 because the length is unknown, AllSize rounds to zero and the division again gives an infinite ratio.

The rounding gives nothing to the calculation except error, so I'm dropping it. AllSize then keeps full precision. I'm also guarding the division: when AllSize is not greater than 0, progress is 0. That covers both the unknown-length case and a zero-byte response. I'm keeping the `progress >= 100` clamp in File_ProgressChanged, because it is still the completion signal. I'm cutting its comment down, since the rounding explanation would no longer be true. The debug output of AllSize will now print unrounded values. That is fine, but anything else that reads AllSize and expects two decimals needs a check.

A test should download, or simulate, a file of about 0.014 MB and check that the reported progress never goes above 100. It should also check that a response with ContentLength -1 reports 0 throughout without throwing.